The calculation tests never cover the real on-screen path: opening an Excel data file in the calculation settings form, checking its preview, choosing columns in the grid, and running the calculation. Only saved-settings round trips and file output are checked today. I want a test that drives this workflow end to end with a small xlsx file. The file should include a non-numeric value, a zero DDD and a row with a missing cell. The test should assert the preview and the resulting list, so regressions in reading, column selection or edge-case arithmetic are caught.

The existing tests already have the machinery for this. RunModal opens a form and hands each form that appears to a callback. The callback decides whether to close it or leave it to close itself. PlaceholderEncodingProvider is switched on around runs that need it. What is missing is a data file built inside the test. The output test reads an xlsx with OpenXml, but no test writes one. So I need a small helper that builds a one-sheet workbook from comma-separated lines. It writes inline-string cells and uses App.Lib.OpenXmlLibrary.GetColumnName for the cell references. A line with fewer values simply produces fewer cells, which gives me the "missing DDD cell" case for free.

Pulling in DocumentFormat.OpenXml.Packaging and DocumentFormat.OpenXml.Spreadsheet at file level is cleaner than qualifying every type. The Spreadsheet namespace has its own Control type, though, and that clashes with System.Windows.Forms.Control, which the file already uses. So I add a using alias that pins Control to the WinForms one. With the namespaces imported, the output test's long DocumentFormat.OpenXml.Spreadsheet.Row, Cell and CellValues names can shrink to the short forms without changing what that test does.

The test itself builds a CalculationSettingInfo pointing at the generated file: XLSX type, sheet "data", first row as header. It serialises the settings with XmlSerializer to a temp file. Then it launches FrmSettingCalculation through BeginForm with FileTypeCode.CALCULATION_AUD_CFG. When the settings form appears, I first capture the preview from dgvCalculationData: the header texts joined with "|", plus the row count. Then I configure the setting grid "dataGridView". Clicking a cell is simplest through the non-public OnCellMouseClick via reflection. I click qty on SETTING_VALUE_EDIT_ROW and ddd on SETTING_DDD_ROW, and set SETTING_MATHTYPE_ROW to "AUD" and SETTING_VALUE_ROW to "2". The menuStart click and the close go through BeginInvoke, so the callback returns before the run starts. Setting grid values directly is less faithful than typing, but it stays deterministic.

When FrmCalculation opens, I read dataGridView_List's headers and the ColVal of each CsvRow in its DataSource. Message boxes get closed too. Any other dialog, such as the loading or calculation progress forms, is left alone by returning false, since those close themselves.

The edge cases are the point of the data. Row 1 (qty 10, ddd 5) with patient count 100 gives 10/5/2*100 = 100. Row 2 has "abc" and must yield the existing NotNumber text. Row 3 has ddd 0, so 8/0/2*100 must show "Infinity" instead of throwing. Row 4 has no ddd cell at all. Both the computed column and ddd should come out empty, not an error.

The test should pin down these things. The preview is exactly "id|qty|ddd/4". The result headers are id, qty, "qty(計算)", ddd, with the computed column placed right after its source. The four rows match exactly. I should check whether the patient count of 100 really is the default the screen applies when none is set, since the expected numbers depend on it. The temp files are left behind like the other tests' files, which matches the existing practice.